In two MakePin overrides in the PLibrary namespace, the new BasePin is put in a local variable that is returned on the very next line and used nowhere else. This is needless noise. Tidy both spots so they return the pin directly, with no change in behaviour.

Two MakePin overrides in the PLibrary namespace share the same branch. One carries the comment about the other host's ChainTypePin. The other carries the comment about pin pools and plot models. In each, the branch builds a BasePin from this, dir, signal and data, stores it in a local named p, and returns it at once. The local adds nothing: it is not checked, not logged and not changed between creation and return. The else branch, which calls base.MakePin, stays as it is.

I'll make both branches return the new BasePin directly. The comments above each one explain why a plain BasePin is always made, and I'll keep them as they are, because they still describe the result correctly. No other file needs touching, and behaviour is the same: a fresh pin each call, with the same arguments. Existing tests covering MakePin should pass unchanged. At most, a check that each call returns a new BasePin with the given direction, signal and data.